CCSequence.Create and CCSpawn.Create each carry their own identical loop that drops null actions before storing them. Having the same filtering written twice invites the two to drift apart. Both should share one piece of filtering logic while behaving exactly as they do now.

Today CCSequence.Create and CCSpawn.Create each build a List of CCFiniteTimeAction, copy every non-null entry from the params array, and store the result with ToArray in m_Actions. Then they work out the duration: the sequence sums the durations, and the spawn takes the maximum. Only the null filtering is duplicated. The duration logic differs and should stay in each class. Both classes derive from CCActionInterval, so the shared base is the natural home for a protected static helper. I avoid a separate utility class because the helper only makes sense for composite interval actions.

With the helper in the base class, the System.Collections.Generic import moves there, and the two subclasses no longer need it for this code. The behaviour must not change. An empty array still gives an empty m_Actions. An all-null array also gives an empty one, which means zero duration. Order must be kept. A null actions array itself would still throw in the foreach, just as it does today. A test should create both kinds of action with mixed null entries and check the stored count, the order, and the duration.